In the life view code, two setter methods have names that hide what they do. ProcessOfferItems only stores offer data, and Refresh only assigns the deficiencies collection. Rename them so they read as setters and match the names the view interfaces and the other views now use.

In this class, ProcessOfferItems keeps only the first offer item. An empty collection sets Offer to null and leaves the items as they are. Nothing is really "processed". Refresh does even less: it assigns this.deficiencies. Both names suggest more work than the methods do. The view interfaces and the application view are moving to Set-style names: SetGeneralOfferItemModels, SetCustomOfferItemModels, SetChargeInvoice and SetOfferItems. The offer method should therefore become SetGeneralOfferItemModels, which is probably what lets the class satisfy IUnityGeneralOfferItemsProcessor. Refresh should become SetDeficiencies, which pairs with its doc comment and the deficiencies property.

The bodies stay exactly as they are. This is a rename only, so the first-item and empty-collection behaviour must not move. Every caller of ProcessOfferItems and Refresh still needs a look and must be updated, along with any interface it implements. A test should check two things: setting general offer items keeps only the first and nulls Offer on an empty input, and SetDeficiencies stores the given collection.